In ScrollScript's touch paging, the first touch is held in a single-letter variable `t`, which makes the swipe-handling block hard to read. Give it a descriptive name so the code is clearer to maintain. Paging behaviour must not change at all.

When `Input.touchCount` is above zero, the code takes `Input.touches[0]` into a local called `t`. If its phase is `TouchPhase.Moved`, it reads `deltaPosition.x` into `deltaMove` and zeroes any move whose absolute size is under 15 pixels. The one-letter name is easy to misread next to the other single-letter names Unity code tends to use, so I am renaming it to `touch`. Shortening the `UnityEngine.Touch` qualifier or restructuring the threshold check would go beyond what is asked, so I leave both alone.

The local is used in only three places: its declaration, the phase check and the delta read. All three must change together, or the build breaks. Its scope is limited to this block, so nothing outside it depends on the name. No other file needs a look for its own part. No new test is needed beyond confirming it compiles. An existing swipe check should still ignore moves under 15 pixels and still page on larger ones.